When BMCheckAtPowerOn is set to "E" (the default), the black-mark check at power-on should be enabled. Today the printer setting data does the opposite: "E" turns the check off and any other value turns it on. This holds for the FP2200 and for the related cash drawer and printer setting paths. The mapping needs to be corrected so the configured value does what its name says.

In the FP2200 branch, the printer service's setting builder writes 0x30 when BMCheckAtPowerOn equals "E" and writes 0x31 otherwise. The inline comment on 0x30 says it means the printer does not detect the black-mark position automatically. So the enabled setting actually disables the check. The same inversion appears in the other places that read BMCheckAtPowerOn: the BM-judgment byte, which uses 48 and 49, and the two cash drawer spots that set the auto-adjust of the black-mark detection level. In each place I swap the two bytes so that "E" gives 0x31 ('1') and anything else gives 0x30. I move each comment along with its byte so the comments still describe the value beside them. Non-FP2200 devices still get 0x32 and are not touched.

The test opens the service with PrinterName FP2200 and leaves BMCheckAtPowerOn at its default. It then calls MakePrinterSettingData_FP1000 through reflection, because the method is non-public. It asserts that byte 35 of the output buffer is 0x31.